Code in the layout box class refers to content kinds through a partial qualifier, Layout.ContentKind, which only works while the name Layout resolves to our own layout namespace. That reference is fragile: any nearer symbol called Layout can capture it and break the build, or bind the kind checks to the wrong thing. I want every content-kind reference in this file, and in the related layout files, to point to the intended enum unambiguously. The kind checks, switch dispatch and parent lookups must behave exactly as they do now.

All through this class the style kind is checked against Layout.ContentKind members. They appear in the bounds-change check (Ancestor), the special-content branch that fetches the ancestor box, the width-limit switch (Container), the main dispatch switch (Container, Image, Text, Tab, Group), CreateSegmentFor (Inline, Text, Group), CollectContentBoxes (Inline, Group), the header placement, CreateLayoutInfo's Cell guard, the column loop that calls Options.LayoutBox with Ancestor, and the trial layout that swaps the Frame parent's alignment. Each of these writes Layout. as a prefix and relies on C# name lookup to reach the namespace Dalronia.Formatting.Layout from inside that same namespace.

That lookup is the weak point. C# resolves a simple name by walking outward from the innermost scope. Members and nested types of the class are checked before enclosing namespaces. If anything closer is named Layout, the lookup stops there and ContentKind is searched on it. That could be a method, property, nested type or sibling type. In a layout engine a Layout member is a plausible name, so I expect this is what breaks or threatens the build. I still need to confirm which symbol causes the collision. Either way, the short form depends on the absence of such a name, and that is not a good thing to rely on.

I could also drop the qualifier and write ContentKind.X, since the code already sits inside the namespace. That runs into the same problem if anything nearer is called ContentKind, and in a class that reads Style.Kind everywhere I would rather not bet on it. I could add a using alias, but that adds indirection that every reader must look up. Prefixing with global:: would be the strictest option. The file already uses plain full names in attributes such as Dalronia.n35D0.Tracked, though, so writing Dalronia.Formatting.Layout.ContentKind matches that style. It only fails if something nearer is named Dalronia, which seems unlikely.

The edit is purely about name binding. Case labels must be constant expressions, and a fully qualified enum member still is one, so the switches in the dispatch method, CreateSegmentFor, CollectContentBoxes and the width-limit block keep the same arms, fallthrough and default throws. The GetParent calls for Ancestor and Frame get the same argument values, so they should find the same boxes. The alignment swap and restore around CreateLayoutInfo in the trial layout must stay paired. I only change the parent argument there, never the order. The Options.LayoutBox call in the column loop passes Ancestor as before.

The same pattern appears in the sibling layout file. GetParent with Ancestor for fragments, the Placeholder check in mode 0, the Inline check on the root stage owner, the Page lookup in Container, and the kind switch in CreatePosition all need the same treatment. Otherwise the build still depends on the short form. I should search the project for any remaining Layout.ContentKind uses, including in comments that describe kinds, and convert the code ones.

For verification, the main signal is that the project compiles with no ambiguity errors and that nothing now binds to a different symbol. A behavioural test should pin down that dispatch is unchanged. For example, a Text box should still route through Dispatch and a Cell box through CreateLayoutInfo without throwing. Non-Cell kinds should still throw InvalidOperationException there. Special content should still record its bounds on the Ancestor box. Existing layout tests over mixed content should produce identical output before and after.